The dashboard screen should show the active vehicle's dashboards. Each dashboard is one page, kept as its own file in the user's documents and recorded in the dashboard database along with the vehicles' links to it. The pages should be loaded when the app starts and reloaded whenever the active vehicle changes. Right now a dashboard page is only a layout of gauges: it cannot act as a dashboard in its own right or be driven by the screen that shows it. Adding, reordering and edit mode must keep working as they do today.

Right now `DashboardPage` is a single internal class over `DashboardPageBase`, and it keeps its gauges in `Items`. Adding an item appends it to `Items`. The layout pass walks `Items` to place each item. `BringToFront` moves an item to the end of `Items` and `SentToBack` moves it to index 0. `View_EditModeChanged` sets every item in `Items` to the listener's `EnabledInEditMode`. The page's long-press and edit-mode events go to the private `longClickListener` and `editModeListener` fields.

I want the page to be its own dashboard. That means construction from a file name, `Clone`, page numbering against the manager's dashboards, and a `Controller` that becomes both listeners. That code needs the private listener fields, so the cleanest option is to make the class partial and put the dashboard behaviour in a second part. A wrapper or subclass would need the fields opened up. The gauge collection is now named `DashboardItems`, probably on the base. That keeps it from being confused with other "Items": the manager's reflective read of the read-only page collection's `Items`, and the base's own page-related members. I will rename every use in this file, and every other reference to the old name still needs a look.

The ordering logic itself stays as it is. Only the collection's name changes, so the saved order should follow the same rules as before. A test should check four things. A new item lands last in `DashboardItems` and its view joins `mainView`. Bring-to-front leaves the item last in the list. Send-to-back puts the item first. An edit-mode change applies the listener's state to every item once the listener has been set through `Controller`.